A synthesized one-port cal, built from stored terms, loses its record of being synthetic when the cal is saved and recalled. We need that record, including which port terms still have to be exported, to be kept with the cal parameters and restored on recall. Cals saved before this existed must still load cleanly.

The cal parameter class serializes its settings by hand. GetObjectData writes CalMethod, LineType, CalType, IncludeIsolation and the rest, and the deserializing constructor reads them back with info.GetValue. Nothing about a synthesized cal goes into the stream. After a recall, the flags saying whether port 1 and port 2 one-port terms still have to be exported into CalSpecString0 and CalSpecString1 are gone. I'll hold a SyntheticCalRecord field, initialized to an empty record, and expose it through a read-only property. That property goes on the common-access interface too, which also picks up AssignSerializationObject.

In GetObjectData I add the record under the name "SyntheticCalRecord". Reading it back needs care. Old saved cals don't have that entry, and GetValue throws on a missing name, which would send the whole constructor into its catch. So I enumerate the SerializationInfo entries and assign the record only when the name matches and the value is non-null. Otherwise the default empty record stays. The record type must be [Serializable]. A test should round-trip a record with IsSynthesized set and its tags and strings filled in. A second test should deserialize a stream that has no such entry and get an empty, non-null record.